Several formula and simulation cases go wrong today. In register formulas and artificial player conditions, a minus after a closing bracket, a minus in front of a name or bracketed group (as in "12/-a" or "-(a+b)"), a power followed by a sum, a bracketed dice count, a formula split over lines, and a negative decimal like "-1.5" on a machine with a decimal comma can all give wrong values. With colour coding off, artificial players cannot reach red registers or players by caption. Stepping a run back past a pool added mid-run disturbs that pool. Each case needs a regression test.

The script conversion to postfix treats a "-" as unary when it comes first or follows anything that IsOperator accepts. ")" counts as an operator there, so in "(1+2)-1" the minus is taken as a sign instead of a subtraction. When the next token is not a number, the code inserts "-1" and "*" in front of it. That binds only to the first operand, so "4/-a" becomes 4 / -1 * a, which evaluates as (4/-1)*a. The number branch uses double.TryParse and ToString with the current culture, so "1.5" does not parse as one and a half under a German culture. "^" has precedence 4, below "&" at 5. "2^3+1" needs a power that binds tighter than the sum, and the level of "+" probably has the same problem.

In the script parser I will stop treating a minus after ")" as unary. For a negated name or group I will call MachinationsRegisterExpression.NegateNext, which wraps the negation as (-1 * …) around the next name or whole group. I will parse and format numbers with the invariant culture and raise "^" to 10 in both precedence tables. Emitting "-1 *" without the grouping might look simpler, but it is the cause of the 4/-a error, so the wrapping is what matters. The register expression fixes happen in that class: the minus after a group, the negated letter or group, a bracketed dice count before "D", a line break inside a formula, and invariant decimals. I still need to check how it tokenises "\r\n" and a group before "D".

For the artificial player, ChangeRegister and ActivateAp always call FindNodeByCaptionAndColor with the player's colour. A default-coloured player therefore never finds a red register or a red player. When graph.ColorCoding is false, they should fall back to FindNodeByCaption, as the other lookups do. The test builds its graph without setting ColorCoding, so it relies on colour coding probably being off by default, and I should confirm that. The test raises a red interactive register from a player whose condition is "if(4/-a==-2)" with a = 2, so it also covers the wrapped negation. A third player then activates the red player "y" by caption, and a second fire raises the register to 2.

The step-back case adds a pool with one starting resource after the first record and turn, runs another turn, and restores status 0. The original pool should be back at zero and the added pool should keep its single resource. I still need to find where StatusHandler restores elements that did not exist when the record was taken.

The tests should pin exact values. For register formulas: "(a+b)-2" gives 5, "12/-a" gives -4, "-(a+b)" gives -7, "(1+1)D1" gives 2 and "a\r\n+1" gives 4, with a = 3 and b = 4. For conditions: "(1+2)-1" gives 2 and "2^3+1" gives 9. Both should give -3 for "-1.5*2" under de-DE, and each test restores the previous culture in a finally block so it does not leak into later tests.